In the dictionary-code delete check, the local variable that holds the Flag value read from Base_Dictionary is named wMenuNum. That name suggests a menu count, which misleads anyone reading or maintaining the method. The variable should be named for what it actually holds, with no change in behaviour.

The method queries Base_Dictionary for isnull(Flag,0) on the matching DictName and Code. It converts the result with Convert.ToInt16 and stores it in wMenuNum. When that value is 1 or more it sets FormLoadState to 2, which per the comment means the code is marked and cannot be deleted. The name wMenuNum looks copied from a menu-counting routine and has nothing to do with a flag, so the next reader could misread the check as counting menus. Renaming it to wFlag matches the selected column and the comment.

This is purely a rename. The query, the Int16 conversion and the >= 1 comparison stay exactly as they are. Because the variable is local, only its declaration and its single use in the if-condition need to change, and no callers are affected. Existing behaviour tests for the delete states 0, 1 and 2 should still pass unchanged. No new test is needed beyond confirming that a flagged code still yields 2.